When a training plan record has no start date (bas_tarihi) or end date (bit_tarihi) in the database, the repository reports it as DateTime.MinValue. The UI and reports then show a meaningless year-0001 date, and nothing can tell "no date" apart from a real one. Missing start and end dates should come back as empty (no value). Separately, the readers used by the listing and single-record methods stay open after the data is read. This can block later queries on the same connection and hold resources longer than needed. Readers should be closed once reading is done.

In this repository, each of the three reader methods walks a data reader `dr` and fills a `pub_egtplandto`. Two of them add each DTO to a list, and the third returns a single DTO. Every date column goes through the same check: if the value is DBNull, it uses DateTime.MinValue, otherwise it casts to DateTime. For bas_tarihi and bit_tarihi that is the wrong fallback. A plan can exist without a scheduled start or end, and MinValue turns "not set" into a real-looking date that leaks into display and any date comparison.

The mapping is inline and repeated three times. The fix is to make the fallback for those two columns a typed null, `(DateTime?)null`. I need the cast on the null so the conditional operator has a common type. Without it, the compiler cannot reconcile `null` with `DateTime`. The `_BAS_TARIHI` and `_BIT_TARIHI` fields already take MinValue today, so they must be DateTime or DateTime?. Since only this code moves, I expect they are probably already declared nullable, but I still need to confirm that on the DTO before relying on it. I am leaving `_KAYITTARIHI` and `_EDITDATE` on MinValue. Those are record bookkeeping dates that are normally always set, and changing them is outside this request.

The second problem is that none of these methods closes `dr` after reading. The reader stays open until something else disposes it. On a connection that does not allow multiple active result sets, the next command fails, and pooled connections are held longer than needed. I will call `dr.Close()` after the read block and before the return in all three methods. Placed there, it runs whether or not any rows came back. A `using` block would also close the reader if mapping throws partway through, such as a bad float in kontenjan. That path stays open for now and is worth revisiting. I am keeping this change narrow and consistent across the three methods.

Because the three methods are near-identical copies, the changes must match in each one: the two date lines and the close. Missing one would leave a list and the single-record lookup behaving differently for the same row. Factoring the mapping into one helper would be cleaner, but it is a larger change than the problem needs.

The main thing to check beyond this class is consumers. Any caller that compares `_BAS_TARIHI` or `_BIT_TARIHI` against DateTime.MinValue to detect "missing" will stop matching and needs updating to a null check. Any caller that reads `.Value` or formats the date without a null guard will now throw on rows with empty dates. Those usages need a look before this ships. Non-null dates are unaffected, since the cast path is the same.

Tests should cover four things:
- A row with NULL bas_tarihi and bit_tarihi maps to null in both list methods and the single-record method.
- A row with real dates maps to exactly those values.
- Other date fields still fall back to MinValue as before.
- After each method returns, a second query on the same connection succeeds, which shows the reader was closed. This should include the case where the query returns no rows.